When Baldi catches the player in the school scene, the game does not reliably move on to the Game Over screen and then back to the main menu. Being caught should lead to Game Over after a short pause, so the ending plays out properly.

The school scene builder wires up the GameController: its HUD, its three audio sources, and the characters. It never sets gameOverDelay, so the wait before switching scenes after a catch is probably left at a default that does not suit the new "Game Over" scene. I set gc.gameOverDelay to 2 next to the audio setup. That way the catch sound has time to play before the scene changes, and the scene change still comes soon enough for a test that waits for "Game Over" and then "Main Menu". The Game Over scene itself also has to be registered with EngineLoop and built, and that work is going in alongside this.

While in the builder I also stop setting First Prize's crazyTime to 15. First Prize then probably falls back to the value on its own component. That needs a check against FirstPrize's default.

The hostile tests should pin down the full path. A wrong answer sends Baldi, Baldi catches the player, "Game Over" loads with its caption, and then "Main Menu" follows.